Test code reaches the game's scripts on the "Main Scripts" object in more than one way. The rule tests keep their own private lookup helper, while the job tests spell out the full GameObject.Find("Main Scripts").GetComponent call inline. Each new test file either copies the helper or repeats the raw call. I want one shared way to fetch a component from that object, available to every test that already works through a session. That way the object's name and the lookup live in a single place.

Right now RuleTests has a private static generic script<T>() that calls GameObject.Find("Main Scripts") and then GetComponent<T>(). Its tests use it to get HiScoresController, ScoreScript and PowerUpsController. JobTests has no such helper, so one assertion there does the full lookup inline to read ScoreScript.comboCount. The cause is simply that the helper is private to one class. Any other test class has to duplicate it or hard-code the object name again.

Every test already holds a Session, so Session is the natural home. I'm moving the helper there as a public static script<T>() with the same constraint and body. I'll add a short comment saying it returns one of the scripts on the level's "Main Scripts" object. I considered making it an instance method on the session. But the lookup doesn't depend on any session state, and static lets call sites like Session.script<ScoreScript>() work without going through a session instance. That fits the JobTests assertion, which only needs the value once. A shared base test class would also work, but it would add inheritance for the sake of one method.

The behaviour is unchanged on purpose. The lookup still happens at call time, so it only works after the session has run far enough for the object to exist; the tests that call it do so after s.run("wait …") or s.startPlaying(). Besides RuleTests, the inline call in JobTests has to switch over. Other test files probably have similar inline lookups and still need a look. No new test is needed: the existing rule and job tests passing unchanged is the check that the relocated helper resolves the same components.